The model and results node classes each have their own Schema and IsDisposed properties, but these are not tied to the shared Core interfaces. Code that works through IHierarchyNode or IModelObject therefore cannot read them the same way for every node. All nodes should expose both through those interfaces.

Right now this class's Schema and IsDisposed are plain properties with no Implements clause. In VB a member only satisfies an interface member if it says so explicitly. So any caller holding the object as an IHierarchyNode or Core.IModelObject cannot reach these values. ReportInput is the one class that already maps them, but to an older split: Schema to both IHierarchyNode.Schema and IModelObject.Schema, and IsDisposed to IHierarchyNode.IsDisposed. The contract I am settling on is that Schema belongs to IHierarchyNode and IsDisposed belongs to Core.IModelObject.

I will add the Implements clauses to the existing properties rather than write separate explicit interface members that forward to them. Forwarding members would double the surface in every node class, and the existing properties already return the right backing fields. The same edit has to go into every node class: NetconNode, NetconPositionItem, BendList4, TrafficOptions2, NetworkOptions2, ReportStyleSettings, ResultsSection, Netcon3 and the TransytResults classes. ReportInput needs its mapping corrected to match. I still need to check each class declaration to confirm it lists both interfaces, because otherwise the clauses will not compile.

A test should cast a node to Core.IModelObject and check that IsDisposed flips to true after Dispose. It should also cast the node to IHierarchyNode and check that Schema returns the same element the node was built with.